When the group list screen is already open and gets relaunched for a different group, it keeps showing the first group's items. It should list whichever group the most recent launch asked for, so that users see the group they chose.

Right now idGroup is read from Intent.GetLongExtra("loadGroup", long.MinValue) only once, in the creation path, right after this.OnNewIntent(this.Intent) is called. When the activity is reused and a new launch arrives, OnNewIntent probably updates the stored Intent, but idGroup still holds the creation-time value. OnResume then shows the wait panel and rebuilds the list, either directly or later through OnAfterSync when SyncOnResume returns true, and it uses the stale group. The comment says OnNewIntent keeps the latest intent, so I should check that it really calls SetIntent.

I'll move the read into OnResume, just before the sync-or-load decision, so each resume picks up the current extra. That means creation no longer needs its own read. Reading it inside OnNewIntent would also work, but OnResume is where both the direct load and the sync path begin. A missing extra still gives long.MinValue, and DoSearch then shows an empty list. A test should launch with group A, relaunch the same instance with group B, and check that the B list appears.